When a scene is loaded, at startup or through the "scene" command, the next command runs before the scene has had its first frame, so Awake and Start have not run yet. Tests have to add artificial waits to get around this. A loaded scene should already be on screen before any player action is taken.

Today Main and the "scene" case in Run both call SceneManager.LoadScene and return straight away. A following "call" or "click" can therefore reach objects whose Awake and Start have not run yet. That is why the tests pad with "wait 0.1" after loading a scene. A real player only acts once the scene is drawn, so the harness should mirror that. I'll route both places through one helper that loads the scene and then steps a single Engine.Frame(FrameTime). Putting the frame inside the harness is better than keeping a wait in each test, because the waits are easy to forget and their length is arbitrary.

Game.Load in the test helpers calls SceneManager.LoadScene directly. It should go through Program.Run("scene ...") so it gets the same first frame. The padding waits in StoreTests and RoomsTests can go. The balloons test's "wait 1" becomes "wait 0.9", because one frame has already passed. Tests should check that camera position and UI state from Start are in place right after "scene" with no extra wait.